The BOC balance sync has no test for the case where the stored access token still looks valid but the bank answers 401. We want coverage showing the job keeps retrying, gets a fresh token once the stored one expires, and still imports the balance and history.

The existing tests cover the normal BOC sync and check that the balance and history counts land for account 351012345671. Nothing covers the awkward case where API_Requests holds an access_token whose expires_in is still in the future but the bank rejects it. A sync that gives up there, or loops forever, would go unnoticed. I'll seed BankID 2 with a bogus token, 'not-issued', and set expires_in to about two seconds ahead in the yyyyMMddHHmmssfff format. Then I run Tick() and let the real retry path play out rather than mocking the expiry.

The test should check four things. First, more than one 'Unauthorized' row for BOC_GetAvlBalance in PSD2_API_Requests, so retries really happened. Second, the stored token now starts with "boc-", meaning a fresh token was obtained. Third, the balance is 2500.40. Fourth, the history count is 5. The short expiry keeps the test fast, though it does depend on wall-clock time.